Many source files across the application carry `using` directives for namespaces they never reference. This clutters file headers, hides the real dependencies, and adds noise to reviews and refactoring. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

This file imports the `Galtefen.JSMS.Application.Extensions.Xaf` namespace, the retail payments controller namespace, and `Galtefen.JSMS.Business.Services.Metadata.TenderTypeManagement`. As far as I can tell, nothing in the file resolves a type or extension method from them. The other directives, like `InvoicePaymentProcessing`, `Localization`, `Settings` and `Security`, stay. I'm doing this as one sweep across many files, removing only directives that nothing uses, and I'm leaving directive order alone so each file's diff stays small.

The risk is extension methods. A Xaf extensions namespace could be supplying a method call that looks like an instance member, and dropping it would only show up as a compile error. So I'll let the IDE's unused-import analysis decide rather than guessing, then build the whole solution, including the CYDETIA project, whose payments file gets the same kind of trimming. There's no runtime behaviour to test, so the real check is that the solution builds cleanly and the existing tests still pass.